Two places in the global data class still rely on raw numbers. The rune lookup treats every ID from the first debuffer rune up to 0xFFFF as a debuffer, so IDs in later categories resolve to the wrong database. The hidden-stage flag remap compares against bare 8 and 16. Debuffer lookup should stop where the next rune category begins, and the hidden-stage checks should name the stages they mean.

The rune database selector picks rune_debuffer_db for any runeID at or above RUNE_DEBUFFER_DUR_CORRUPTION and below 0xFFFF. That upper bound is probably a placeholder. If categories after the debuffers, starting with RUNE_NN_MONSTER_GET, share that numeric range, they never reach the branches below, such as the unique one. I'll make the upper bound (int)Rune.RuneGameList.RUNE_NN_MONSTER_GET, exclusive, so the debuffer range ends at the start of the next group. This assumes the enum is ordered, with every debuffer ID below RUNE_NN_MONSTER_GET. I still need to check that order in the enum.

The hidden-stage setter and getter both remap flag values 8 and 16 to 6 and 8, so each stage gets its own nibble. The comment says H4 is 8 and H5 is 16, so I'll compare against (int)HiddenStageValue.H4 and H5. Behaviour stays the same, and the setter and getter must change together so they keep matching. I still need to confirm that those enum values really are 8 and 16.

A test should look up an ID just below RUNE_NN_MONSTER_GET and check that it gets the debuffer database. It should also check that RUNE_NN_MONSTER_GET itself does not. A second test should set and then read back H4 and H5 to confirm they round-trip.